Rule and counter IDs in the analyzer's rule configuration are matched case-sensitively. A config entry whose ID differs from the real rule only in letter casing is not recognised, and duplicates that differ only by case survive. IDs should match regardless of case, so users' existing settings take effect.

Right now RemoveDuplicateEntries groups Rules by RuleId and Counters by CounterId using the default string comparison, which is case-sensitive. Two entries like "ST-NMG-001" and "st-nmg-001" therefore both remain in the list. The lookups in ConfigureRule, ConfigureCounter and the code that applies entry settings also use ==, so a config entry written in a different case never matches its rule. It is probably treated as missing and a fresh default entry gets created next to it. Overrides are silently ignored, and the config fills up with near-duplicates.

I'll pass StringComparer.OrdinalIgnoreCase to both GroupBy calls. In the other class, every == comparison becomes string.Equals with StringComparison.OrdinalIgnoreCase, so deduplication and lookup agree. I'm choosing ordinal rather than culture-aware comparison because IDs are identifiers, not text for display. g.First() keeps the earliest entry, so with duplicates that differ by case the first one in the file wins. Tests should check both things: mixed-case duplicates collapse to one entry, and a lowercase config entry still enables or disables the matching rule and counter. Any other ID comparisons elsewhere still need a look.